In VideoServiceTests, the wiring that registers the storage and video services is written out twice: once for the shared test host and again inside the test that checks no clip starts without room for its maximum size. When a dependency of VideoService changes, both copies have to be kept in step. The wiring should be stated once and reused by every host in the class.

The class field `_host` builds a TestHost whose register lambda adds `StorageService` as `IStorageService` and `VideoService` as `IVideoService`. `No_clip_starts_without_room_for_its_maximum_size` builds its own host with settings overrides (`Storage:CriticalFreeSpaceGB` "0" and `VideoStorage:MaxVideoSizeMB` "1000000000") and repeats the same lambda word for word. I will pull the lambda into a private static method, `Register`, taking a `ServiceCollection`, and pass it as a method group in both places. It has to be static because a field initializer cannot reference an instance member. I am choosing a method over a static readonly delegate field because that keeps it short and lets it convert to whatever delegate type TestHost's register parameter expects. That is probably `Action<ServiceCollection>`, and I need to check that the signature matches.

Behaviour stays the same. The shared host still uses the default settings, and the space test still passes its override dictionary along with the same registrations. It should still expect the `IOException` from `StartVideoAsync`. No new tests are needed. Running the existing ones confirms the refactor.